Shapes currently expose their layer only for reading: the `Layer` and `LayerID` properties have getters but no setters, so callers cannot move an existing shape to another layer. Make both properties writable. Reject a null layer or an invalid layer ID, and refuse shapes that have no layer of their own, such as regions. Also fix the feature-type check that rejects unsupported native features, and settle how `Dispose` is declared.

`LayerID` reads the layer ID from the native feature and returns -1 for Region, LayoutRegion, HatchOuterRegion and HatchInnerRegion. `Layer` resolves that ID through `doc.LayerTable.GetLayerByID`. Neither has a setter.

I will make `LayerID` the one place that writes the layer. It calls `EnsureObject` and throws `NotSupportedException` for the same four region kinds the getter treats as layerless. It throws `ArgumentException` when `IsValidLayerID` rejects the value, and `InvalidOperationException` when `SetFeatureLayerID` on the native feature returns 0. The `Layer` setter throws `ArgumentNullException` for null and otherwise assigns `value.ID` to `LayerID`, so validation lives in one place.

The `Layer` getter also returns null for Temporary shapes, but the `LayerID` setter does not reject them. That matches `LayerID`'s getter, which reads a real ID for Temporary. The sibling shape classes in other files need the same two setters so their behaviour stays consistent.

Separately, the switch that throws `NotSupportedException` before `ShapeClass.CreateShape` should reject Image instead of DrawGroup. `Dispose` drops `sealed override` and becomes a plain public method; I still need to check what it implements in the base type.

Tests should pin down several cases:
- a round trip of setting and reading `LayerID`;
- assigning a `Layer` object;
- a null `Layer`, which should throw;
- an invalid ID, which should throw;
- a region shape, which should throw `NotSupportedException`.